Edits made on the cable page do not reliably reach the project. If I type a string length and an AC cross section on the cable page of the default project, switch on total-loss mode, move to another page, come back and enter a total loss, the project's cable data does not end up holding those values once I leave the page again. Whatever is typed on the cable page should be in the project as soon as another page is shown, including after the page has been left and reopened.

Today KabelSchnittstelle builds a fresh KabelModel every time KabelDataTO is assigned, copying values such as Gesamtverlust from the transferred object. The view is created lazily when KabelView is first read. If the data is assigned again while the page already exists, probably during its construction or when it is shown again, Data is replaced under a view that stays bound to the old model. WriteBack then works from the new model, and the typed values never reach the project.

My fix is to let the page keep its data from the moment KabelView is first read until the view is disposed. KabelView records that it has been handed out, and the KabelDataTO setter returns early while that flag is set, unless the lazy view exists and is disposed. In that case the flag is cleared and the new data is taken as usual. I prefer this to rebinding the view on every assignment, because the controls were built against one model and rebinding would mean reworking the page. The catch is that the flag is set before the view is built. That way an assignment made during construction is ignored too, which is why the comment says "schon im Aufbau".

Alongside this, the ValueClass instances for Gesamtverlust, Netzspannung and the cable lengths get names in the constructor. I expect these names are what lets the values be matched when they are written back, but I still need to check how they are used.

The test drives the main window through StartTests.MainWindow. It enters 30 m and 10 mm², ticks the mode box, leaves the page, reopens it, enters 2 % and leaves again. It then checks that KabelData holds 30, 10, IsGesamtverlust and 0.02.